When an analytical program is saved and later reopened, the reference readings of the recalibration standards are lost. Only the program and the standards' measurements survive. Recalibration data should be written next to the program on save and restored on open, so recalibration can continue across sessions.

Today the open path creates a new AnProg and calls ReadAnProg, which shows an error if it returns 1. It then calls LoadAP and ReadMeas. SavAP calls SetPropAP, SavAnProg and SavMeas. Nothing persists OldRecalArr, OldRecalDel or nMeasOldRecal, so the old recalibration readings vanish between sessions. AnProg now has SavRec and ReadRec, which keep these readings in a separate file named by recFilNam in the program's directory. I only need to call them from the form. I'm keeping recalibration out of SavAnProg's format so existing program files still read unchanged.

ReadRec should run only when ReadAnProg succeeds, since it depends on filNamAP, nEtRecal and nEl from the loaded program. It must also run before LoadAP so the form sees the restored arrays. SavRec goes right after SavAnProg. It already writes nothing when recFilNam is empty, and ReadRec skips a missing file. A test should round-trip a program with recalibration readings through save and open, and check that nMeasOldRecal and both arrays match.